The loading screen has no single call that brings the player's data up in a safe order. The module list opens the database, every module config must load, and the login must set the per-user secret before any private table is read. A wrong order reads private data without that secret.

Today ModuleManager's LoadConfig registers the module keys with DatabaseManager, and ReloadGameData reloads user defaults and then every module. Nothing ties these to the module configs or to UserBaseDataHandler's loginStart. ConfigHandler starts with loadAsync set to true. FileUtils happens to call back at once, but I don't want the order to rest on that detail. I'm putting the sequence in one ModuleManager method rather than spelling it out in LoadingWindow, so the order lives next to ReloadGameData and any other start-up path can reuse it. The method forces loadAsync to false on the manager and on each handler in _moduleConfigs, loads their configs, runs loginStart, then calls ReloadGameData.

Handlers with no config URL still reach OnLoadConfig(null) and count as loaded. loadAsync stays false afterwards, so later config reloads will also run synchronously. That probably does no harm, but it needs a look. A test should check that after the call every module config reports configLoaded, and that loginStart runs before any module data is read.